The window-sizing code wraps `args.WindowSize` in parentheses before reading `Height` and `Width`, in two places. The parentheses do nothing and make a plain multiplication look odd. The wanted outcome is simpler expressions that size the window exactly as they do today, with no change in behaviour.

In both the first branch around the window setup and the later one, the `else` path sets `_window.Height` and `_window.Width` from `(args.WindowSize).Height * scaling` and `(args.WindowSize).Width * scaling`. Member access already binds tighter than multiplication, so the parentheses change neither evaluation order nor result. They are noise, probably the kind a cleanup analyzer flags as redundant. I'm dropping them in both spots and leaving the `ResizeMode` line and the branch conditions untouched. The two blocks are near copies, and I could merge them into a shared helper, but that goes beyond a cleanup. I'm keeping this to a readability fix.

The same kind of tidy-up is happening elsewhere in the project, for example a needless `(object)` cast and an `as` cast. This file only needs the four pairs of parentheses removed. Since behaviour is identical, a test would only need to confirm that a window opened with `CanResize` false, at some scaling factor, still gets size times scaling and `NoResize`.